The scope poller tests, monitor control tests, parameter table tests and drive model tests each keep their own private copy of the same helper. It sets up communication, runs a scan on the simulated link and picks the drive at address 1. If the scan setup changes, for example a different address or scan argument, every copy has to be edited by hand and the copies can drift apart. There should be a single shared way to get the scanned drive.

Each of these test classes defines a private static ScanDrive. It creates a DriveSupport, asserts that SetupCommunication succeeds (reporting the error text if it fails), calls B1STTRLTMMD with 247, and returns the single drive from LD3GTDVISLT whose Address is 1. The bodies are identical in the scope poller tests, the monitor control tests, the parameter tests and DriveModelTests. The unclear method names make the copies harder to check by eye, which is one more reason to keep only one.

I'll keep the version in DriveModelTests, since it already sits in the Tests.Drive namespace. I'll widen it from private to internal and give it a summary comment. A new standalone fixture class would also work, but reusing the existing method changes less. In ScopePollerTests I delete the local helper and have the three tests call Tests.Drive.DriveModelTests.ScanDrive() by its full name. The monitor and parameter tests get the same treatment. Because every test still builds a fresh DriveSupport, no state is shared between tests. The change only removes duplication. No new test is needed. The existing scope tests passing unchanged would show that the shared helper returns the same drive as before, and the build would confirm that internal access works within the test assembly.